The farm info levels enum only covers the original parts of a farm, up to map aspects. There is no way to ask for a farm's third columns, farmers, PER data, PLVH data, benefits, characteristics, OAD or Cuaderno info. "All" is just another single bit, not every part. The names the saves and the client already use for these parts should also be accepted.

Today FarmInfoLevels stops at Aspects = 512, and All = 1024 is a separate flag of its own. So "All" means only what callers choose to test that bit for. Parts like third columns, labor (FarmerIds), PER data by harvest year (FarmPERs), PLVH, benefits, sync basket counts, characteristics, OAD and Cuaderno info cannot be requested level by level. The Farm models are gaining these parts (PLVH fields, PER columns, description fields, specifications), so the loads and saves need levels to select them. I add new bits starting at 2048. Reusing 1024 would break anything that still checks that bit. All becomes the union of every named level plus the 1024 bit, so old checks for that bit still pass. The saves and the client name some parts differently (Specification, ThirdFarmer, FarmerIds, FarmPERs, FarmBenefits, FarmCharacteristic, FarmOADs). I add these as aliases with the same values rather than as new bits, so both spellings select the same part.

One catch with aliases is that ToString on a value shared by two names may return either name. Anything that formats a level and compares the text still needs a look. Parsing by name works for both spellings. Code that tested level == All, or HasFlag(All), now behaves differently because All carries many bits, so those callers also need a look. Tests should check that each alias equals its target, that All contains every level including 1024, and that the client names parse.